On the forgot-password screen, submitting a well-formed e-mail address that belongs to no account gives the user no clear feedback. The screen should stay open and say "There is no account with this e-mail address." so the user can correct the address instead of waiting for a reset e-mail that never comes.

Today the Mac UI test for the forgot-password flow covers two cases. A malformed address leaves the user on ForgotPasswordViewModel with "Please enter a valid e-mail address.", and a known address, ben@example.com, ends with "We have sent you an e-mail to reset your password." Nothing covers a valid address that no account has. The flow probably needs a distinct result for that case, with the view model staying put and showing its own error, rather than treating it like success or failure in general. That means the reset service or its fake has to report an unknown account, and the view model has to map it to the new message. Those changes belong in the other files.

In the test I add this step between the malformed case and the successful one, using nobody@example.com. The test should check two things: the exact message appears in the log, and CurrentViewModel is still ForgotPasswordViewModel. Typing the known address next then shows the error does not block a retry on the same screen.